Font sizes in the mobile app are hard-coded as bare numbers (14 and 16) in labels, cells, buttons and panes all over the code. Changing the text scale, or keeping titles and detail text consistent, means finding every literal by hand. We want one shared set of named font sizes that all these views use, with no visible change today.

In the share detail pane, the hint labels ("Shared folder", "Shared with", "Permissions") use FontSize = 14. The value labels (share.RootPathLabel and share.HumanReadableUsername()) use FontSize = 16. The same pattern repeats across cells, buttons, the about page and other controls: 16 for titles and primary text, 14 for detail and hint text. Nothing links these numbers, so a later tweak to one screen drifts from the rest. I will give the two sizes names in a FontSizes class in Mobile.Styles: Large for 16 and Regular for 14. Each file imports that namespace and uses the names.

I prefer plain constants over a Xamarin Style or resource dictionary. The code sets FontSize imperatively in object initializers and again afterwards, and a static value drops in without changing how these views are built. Regular and Large must equal 14 and 16 exactly so the layout does not change. Some cells set FontSize twice, and both assignments have to change together. Other files probably still hold 14 or 16 literals and need a search. A test should check that FontSizes.Regular is 14 and FontSizes.Large is 16.